The combo-box item type used across the invoice and transaction list forms is being renamed from WeldanoItem to AmisysItem. This form still casts CmbUser's selected item to the old name and mentions it in a comment. It should match the rename so the project keeps building and reads consistently.

This filter routine reads CmbUser.Text. When the text is anything other than the "User" placeholder, it casts SelectedItem to WeldanoItem and copies its Value into ObjInvoiceFilter.UserId; otherwise the else branch handles the placeholder, which the comment says maps to UserId 0. The item class is probably being renamed to AmisysItem throughout, and other GInvoice, Invoice and Transaction forms already switch their casts and constructors. This file has to follow, or it would no longer match the rest and probably would not compile. I only swap the type name in the cast and in the comment. The placeholder check, the order-flag INI read and the else branch stay as they are.

I should still check where CmbUser is filled in this form, and any other casts or `new` calls in this file, so that the items are created as AmisysItem and the cast does not fail at runtime. A quick test is to pick a real user and confirm UserId gets that user's Value, then leave the placeholder and confirm the else branch runs.